The weather self-tests call the fog, tornado and debris helpers with named arguments, and those parameter names no longer say what they mean. `scatter` on `Game.FogFor` and `Game.FogDensityFor` really selects the dungeon case. `yaw` on `TornadoShape.Rings` is not a yaw. Those helpers now carry clearer parameter names, so the tests have to follow: every call should use the current names, so the suite builds again and reads truthfully. Each check must still pass the same values and test the same behaviour as before.

Today the weather self-test passes several arguments by name, and those names no longer match the methods they call. The fog checks call `Game.FogFor` and `Game.FogDensityFor` with `scatter: false` or `scatter: true`. The tornado checks build a funnel with `TornadoState.TouchDown(..., yaw: 0, maxAliveSeconds: ...)` and step it with `TornadoMotion.Step(..., lateralGround: ...)`. The shape check calls `TornadoShape.Rings(100, yaw: null)`. The debris check calls `Debris.Torn` with `deflection`, `ground`, `lifetimeSeconds` and `funnelSpin`. In C# a named argument must match the parameter name exactly, so once the helpers use their clearer names, each of these calls stops compiling.

The new names are `inDungeon`, `heading`, `life`, `leashVoxels`, `cfg`, `angle`, `groundY`, `riseSeconds` and `spin`. They say more about what each value is for. The second argument to `Rings` is passed as null, which suggests it is probably a configuration object rather than an angle, so `yaw` was misleading there. The bool on the fog helpers picks the dungeon case, which `scatter` hid. A sibling part of the same test already passes `inDungeon` to the weather keeper's `Update` in place of `underRoof`, so the fog calls should say the same thing.

I could drop the names and pass everything by position. That would compile, but the names are what make these fixtures readable: a bare `0, 240` says much less than `heading: 0, life: 240`. One `TouchDown` call in the boxed-in check is already positional, so I leave it alone; renaming cannot affect it. Everywhere else I keep the named form and only change the name.

There is one ordering detail. Several calls put a positional argument after a named one, for example `life: 240` followed by `weather.TornadoSpinRadiansPerSecond`, and `leashVoxels: 10000` followed by `rng, weather`. C# allows that only when each named argument sits in its own position. That holds as long as the renamed parameters keep their places in the signatures, which I should confirm when checking the new signatures. If a parameter has moved, these calls would fail to compile or bind differently, and would need reordering rather than just renaming.

The values must not change. The fog checks still compare the dungeon and open-air frames against `FogLaw.Weight` and demand a density of exactly zero for the dungeon case. The mountain fixture still starts at x = 100 with a wall at x >= 200. The leash check still uses `WorldScale.ToVoxels(100)` against the 110 m limit. The debris check still takes `block.Height` as the rising baseline. Only the labels on the arguments change. The comment above the leash check still calls it "the lateral ground argument" and probably should now say "the leash argument", though the meaning is unchanged.

Other callers of these helpers outside this file probably need the same renames, so I should search the project for the old names. For testing, these are the tests themselves. The real check is that the suite builds and every weather check gives the same pass or fail result as before the rename. Because all the numeric fixtures stay the same, any change in outcome would point to an argument binding to the wrong parameter, most likely the positional-after-named cases above.